The print service can't act on the checked rows of a kept summary list. Users need to close the open operations of the checked rows and to generate a document from them with a chosen head. The links that were closed or created should come back, so the client can show what happened.

The summary's print operations run through PrintServiceController. They need a server-side adapter that calls dbo.svod_service_close_operations and dbo.svod_service_generate_documents with the links of the checked rows. I am writing that adapter as SvodPrintAdapter, deriving from BaseAdapter like PrintAdapter and ReportAdapter. It only resolves if the container knows about it, and WebReportsModule is where the other report adapters are registered. I register it the same way: AsSelf with InstancePerLifetimeScope, so it shares the request's scoped adapter context like its neighbours. I leave the existing registrations untouched.

Tests should pin the behaviour end to end through the controller. Only checked rows take part. Closing touches only operations that are still open, so rows that are already closed come back out of the returned links. Generating a document records the object code, head alias, head fields and the checked source links.